The image upload fields on the CMS, blog, slider and banner forms do not check the uploaded file's name. A correct .jpg or .png can fail, and a name like "filejpg" gets through. Uploads should be judged only by a real jpg, jpeg or png extension.

BannerImage and ReviewImage are IFormFile properties carrying a plain [RegularExpression]. That attribute turns the value into a string before matching. For a posted file this is probably the object's type name, not the uploaded file name, so the pattern never sees "banner.jpg". The pattern itself also has unescaped dots, so any character can stand in for the dot before the extension. One model's comment already notes that "filejpg" passes. The same attribute and pattern sit on the blog, slider and banner models, so all of them need the same fix.

I'll subclass RegularExpressionAttribute and override IsValid to pass file.FileName when the value is an IFormFile, and the value unchanged otherwise. A null file is then left to base.IsValid, and the comments on these models say that case is either optional or belongs to [Required] or the controller. This keeps the error message and the declarative style, so I don't need a hand-written check in each controller. I'll also escape the dots. The stale comment about "filejpg" goes away. A theory test on BlogModel should confirm that "banner.jpg" passes, while "banner.pdf" and "filejpg" both return the format message.